The query that lists centers for a user through ADM02_USERS_ROLES_CENTERS returns centers that are disabled, and assignments that are deactivated or disabled. Only enabled centers reached through active, enabled user-role-center assignments should come back, so users don't see or act on stale access.

The SQL is built by string concatenation. It joins ARC02_CENTERS to ADM02_USERS_ROLES_CENTERS only on ID_CENTER, then joins TYPE_AGENDA_USAGE and ARC03_ENTITIES. Nothing in that join checks the state flags. So a center with IS_ENABLED off, or an assignment row with IS_ACTIVATED or IS_ENABLED off, still produces rows. I'll put the three checks in the ON clause of that inner join. For an inner join that filters the same way a WHERE clause would, and it keeps the conditions next to the relation they belong to. I won't touch the WHERE part further down. I'll write the values as Convert.ToInt32(true) to match the flag style of the surrounding code, which probably stores booleans as 1/0.

One thing still needs a look: ARC03 entities may have their own enabled flag. That belongs to a separate decision. A test should set up a user with three centers: one enabled and active, one with the center disabled, and one with the assignment deactivated. It should confirm that only the first comes back.